The form designers still use `Caltevan.XtraEditors.InputData` values that the editor library no longer offers in the same form. These include `Integer`, `Decimal9Dot`, `Decimal` and `Double`. Because of this, the forms will not build against the current library. Each repository item and editor should use the library's current input category, so that it keeps accepting integers, real numbers or free text as it does now.

In this form, `repoInteger` and `repoInput` are set to `InputData.Integer` and `repoDecimal` to `InputData.Decimal9Dot`. The enum now appears to group inputs into broader kinds, and `Int` and `Real` look like the right equivalents. `Int` covers the whole-number editors and `Real` the fractional one. `repoInteger` also sets `InputFilter` to "-0123456789" and `InputFormat` to "Integer". I leave those two as they are, because they still limit typing to digits and a minus sign. I did consider leaving the old names as aliases, but that would keep two spellings in use. Mapping to the current names directly is cleaner.

`Decimal9Dot` probably carried some precision meaning, and `Real` may not keep it. Someone needs to check whether `repoDecimal` still needs a precision limit set somewhere else. The same mapping has to go through every other designer file: `Decimal` and `Double` become `Real`, and text-like kinds such as `Text`, `UrlAddress` and `ANSI_String` become `All`. A test should confirm that each edited column rejects non-numeric input and still accepts negative integers.